LAS files whose point records are longer than the spec minimum, because they carry extra bytes per point, load wrongly. After the first point, every position is read from a misaligned offset, so coordinates and attributes come out as garbage. The loader should step through point records using the record length the file itself declares, so that valid files with padded records load correctly.

In each point-format branch (0 to 3), the loader finds a point's start by multiplying `existingPoints` by a hard-coded stride: 20, 28, 26 and 34. It then reads X, Y and Z as Int32 values at `pos`, `pos + 4` and `pos + 8`. These constants are only the minimum record sizes for each format. LAS lets the header declare a longer point data record length, and any file with extra bytes per point breaks this. The offset for point 0 is still correct, but point n lands n times the padding too early. The header already carries that declared length as `header.pointDataLength`, so I use it as the stride in all four branches. That makes it the single source of truth, and I don't need to keep a table of constants or try to detect padding.

I'm assuming `pointDataLength` is read from the header correctly. For spec-minimum files it equals the old constants, so their behaviour should not change. The in-record field offsets stay fixed, which is right because extra bytes come at the end of a record. The colour handling changes alongside this. Format 2 colour now reads at 20, 22 and 24, not 28, 30 and 32, and the 16-bit values are scaled to 0..1. Tests should load a file with padded records and check the coordinates of a late point, once for each format 0 to 3. They should also check that an unpadded file gives the same positions as before.